When the coroutine resource loader is given a scan mode that yields no asset paths, it never reports completion. No progress event is raised and the final "load finished" callback never fires, so callers waiting on it hang. The other loaders already treat an empty list as a finished load. This one should do the same: report full progress and finish.

Right now StarLoadAsset loops over m_lisLoadAssetPath and calls LoadAsset for each entry. Completion only happens in the per-asset callback: once m_iCurLoadIndex is no longer below the list count, it unloads unused assets, cancels invokes, destroys or clears m_assetScanMode, destroys the loader and calls LoadAssetFinal. With an empty list that callback never runs, so nothing completes. The code even carries a comment admitting this. I could special-case the index check, but nothing would ever trigger it. The cleaner fix is to check for an empty list at the start of StarLoadAsset and finish right there.

To avoid duplicating the teardown, I'll move that finish sequence into a private method, LoadFinal, and call it from both places. For progress, I'll report SetCurrentProcess(1, 1), guarded by the same null check on m_assetLoadEvent used elsewhere, because the other loaders treat an empty load as complete. The loop after the check simply runs zero times. A test should load with a scan mode that finds nothing, such as an XML scan for a missing node. It should assert that the process events are exactly one (1, 1) and that LoadAssetFinal fires exactly once.